The camera and HUD code is hard to read because its local variables and parameters have names that say nothing: `levelnumber`, `tmp`, `tmp2`, `drawCols`, `cs`, and the bare `b` on the timer and camera toggles. Anyone changing the room label, the collectable slots or the visibility toggles has to work out what each name holds before touching anything. These names should say what the values are, for example world and level numbers or the collected symbols. Behaviour must not change at all: the same text, the same sprites, the same visibility.

In `UpdateRoomName`, the code splits the incoming text on '-' or '_' into an array called `levelnumber`. It then parses the two parts into `tmp` and `tmp2`, adds one to each, and formats them into the localized "IngameRoomNumber" string. The comment says the input is zero-based, so "2_4" shows as "3-5". The first number is the world and the second is the level, but `tmp`/`tmp2` hide that, and `levelnumber` wrongly suggests that the whole array is one level number. I'll call the array `ids` and the parsed values `worldNumber` and `levelNumber`.

`UpdateCollectables` works out one flag, `drawCols`: the room manager is active and is not a time room. That flag, together with the index compared to `NbOfCollectables`, decides which slots are active, and it also gates the opacity choice. `drawCols` reads like columns, so it becomes `drawCollectables`. In `updateSymbols`, `cs` holds `CollectedSymbolList`. The earlier slots show "symbol" plus the collected byte, and the later ones show `m_lastRandomSymbolID`. `collectedSymbols` states that directly.

The public `ShowTimer(bool b)` and `SetCamera(bool b)` only forward their argument to `SetActive`. Renaming the parameters to `visible` and `active` changes neither signature nor behaviour for positional callers. Named-argument callers (`b:`) would break, so I still need to grep the project for any. Apart from that, no external code should be affected, because every other rename is local.

The alternative would be a larger cleanup: caching `BaseManager<RoomManager>.Instance`, replacing the string concatenation in the format argument, or adding validation for malformed room names. I'm leaving all of that out on purpose. Today, input without a separator makes `int.Parse` throw, or indexing `[1]` fails, and I'm keeping that edge case exactly as it is rather than mixing a behaviour change into a rename. The comparisons stay untouched, as do the 0.25 alpha, the +1 offsets and the order of arguments. I'll tidy the map loader in the same pass, where `layerz`, `name2` and `mapSPid` have the same problem. There they become `layer`, `propertyName` and `spriteId`.

There isn't much logic here for a test to pin down, but a quick check should confirm nothing drifted. "2_4" and "2-4" should still produce "3-5" in the room label. Collectable slots at or beyond `NbOfCollectables` should stay hidden, and so should all slots in time rooms. Collected slots should be fully opaque and uncollected ones at quarter alpha. Slots past the collected list should show the current random symbol. Beyond that, a clean build is the main confirmation.